The bill release form still sends every query to the configuration database, although bill release records (chit_bill_release), the getChitBillLoss procedure and the save statements belong with the company's accounting data. Sibling forms reach their data through several different and inconsistent database targets, and the shared enums are referenced in a way that no longer matches the project. I want this form to load, check and save bill releases against the current company's database, like the related forms, so users see and change the right records and the form builds against the reorganised enums.

Today this form gets its enums through a plain `using AM_Enums;`. Every data call goes through `BaseSingleton<Net_Procedur>.Instance.execute(..., Net_DB.Config)`. That covers the lookup of an existing release by BILL_RELEASE_CD, which happens in two places. It also covers the `CALL getChitBillLoss('1')` load and the three save paths that run an accumulated `sqlString` when it is non-empty. So every read and write in the form goes to whatever `Net_DB.Config` resolves to. That is probably the settings database and not the company data. The result is that the form can report a release code as unused when it already exists, and it can write rows somewhere the rest of the accounting screens never read.

The root cause is that the database target has been chosen ad hoc in each form. In the related files the same kind of call passes `pcsAccount`, `Local`, `Mysql` or `OpenType.OpenSvr`. The project is moving to one company-database member on `Net_DB`, with the enums exposed as nested members of `AccountManager.AM_Enums`. I'll switch this form's import to `using static AccountManager.AM_Enums;` so that `Net_DB` resolves the same way it does elsewhere. Then I'll point every `execute` call at the company target. I could keep `Config` and only fix the import, or add a form-local choice of target. But that would leave this form as the one outlier that reads bill data from a different place than the forms that consume it, which is the inconsistency I want to remove.

There is something I still need to check. Other `execute` or `executeTable` calls in this file beyond the ones I know about may still name `Config` or another old member. Any of them would either fail to compile or keep the split behaviour, so I'll search the whole file for `Net_DB.`. The SQL text, the `escapeSql` quoting of the release code, and the `ds != null && ds.Tables.Count > 0` guards all stay as they are. I'm only changing the routing here. The save paths still run only when `sqlString` is not empty, and they still return true afterwards. Other forms also need the same import change, along with dropping imports such as `AM_GlobalData` or `CommonLib` that the new layout no longer provides.

A test should show that the release-code lookup, the loss list and each save path all hit the company connection. Looking up a BILL_RELEASE_CD that exists in the company data should return its row. A row saved through the form should then be visible to the other bill and chit screens. Rows with ISDEL=1 should still be excluded from the lookup.